Releasing a UI panel that has no live instance breaks. This happens when a panel was hidden, or was never shown, and its instance is already gone. Release should still free unused assets and force a collection. Also, an alert that is re-shown after Hide should display the model's current data, not an empty or stale view.

Release in the base class assumes ui exists. It sets ui.transform.parent to null and calls DestroyImmediate unconditionally, then unloads unused assets and runs GC.Collect. Show in the alert subclass only reloads the prefab when ui is null, which implies Hide leaves ui null. So a Release after Hide, or on a panel that was never opened, dereferences a null ui and never reaches the asset unload or the collection. The fix is to guard only the detach and destroy with a null check and leave the cleanup steps outside it, so they always run. Returning early would skip that cleanup, and that is not what I want. I will update the doc comment to say "if any".

The alert's Show reload path sets up the transform and mask but never binds data. So I will call SetView with the controller's uiModel after the mask is shown. This cast to AlertController probably holds for this panel, but that still needs a check. Tests should show that Release with a null ui does not throw and still unloads. They should also show that Show after Hide displays the current model.